When the configuration master asks to open a chart, the handler returns immediately and does the chart work and the reply on a background task. If anything fails there, such as sending the parameters to the chart process, opening the chart, or sending the reply, the exception is lost. Nothing is logged, no error is raised, and the assistant never gets a reply for that request, so it may wait for ever. A failure should be logged, reported through the existing error path, and answered with an error reply that carries the exception text and the original request id.

Today `Handle` ignores any message that is not an open-chart request, then starts a `Task.Run` lambda. That lambda either sends the chart parameters to a connected graphics utility process or, if the process has started but is not connected, calls `OpenChart` directly. After that it builds a `BaseResponseMessageModel` that quotes `chartData.MessageId` with no error and sends it through `_sendMessageFunc`. Nothing awaits or observes the task. If `SendMessage`, `OpenChart` or the reply throws, the exception goes into an unobserved faulted task. The only trace is a doc comment saying the caller sees no exceptions.

The cause is the fire-and-forget design. I don't want to make `Handle` async or block on the task, because the caller expects it to return at once and the interface signature is `void`. The failure therefore has to be handled inside the background lambda. I'll wrap the whole body, including the success reply, in a try/catch. The catch logs through `JalmenexLogging.LogErrorException` with `_type` and a method name captured as `nameof(Handle)` before the lambda. Then it calls a new private `RaiseErrorAsync(ex, chartData.MessageId)`. That method builds an error `BaseResponseMessageModel` with `isError: true` and `errorMessage: e.Message`, tied to the request id. It invokes `_onError` with `ConfigurationMasterErrorEventArgs(Errors.Error, e.Message)` and sends the error reply through `_sendMessageFunc`. Using the existing `_onError` delegate and `Errors` resource keeps this consistent with how errors are probably reported elsewhere. I should check that `Errors.Error` exists in the resources namespace and that `_type` and `_onError` are fields of this class.

On edge cases: the success reply sits inside the try. If the chart work succeeds but sending the success reply throws, the catch still tries to send an error reply. That is acceptable, though it may fail again for the same reason. A throw inside `RaiseErrorAsync`, whether from `_onError` or the second send, would escape the catch and go unobserved again. I'll leave that for now, but it's worth keeping in mind. When the service is neither connected nor started, nothing is sent to the chart and the success reply still goes out. That behaviour stays unchanged.

Beyond the two `using` directives for logging and resources, and the updated doc comment describing the new failure behaviour, nothing else in the file needs to change. No other files change.

A test should use a fake `IGraphicsUtilityCommunicationService` whose `IsConnected` returns true and whose `SendMessage` throws. It should wait for the background task, for example by having the fake send function complete a `TaskCompletionSource`. It should then assert that exactly one reply was sent, with the error flag set, the exception message as text, and the request's `MessageId`, and that `_onError` fired. A matching test with `IsStarted` true and a throwing `OpenChart` should show the same. A success-path test should confirm a single non-error reply and no error event.